Several local variable names in the asset manager say the wrong thing. In the method that adds an asset, the variable that holds the asset being created (taken from the pool or freshly instantiated) is called a "clone source", though it is the new asset that gets returned. The per-frame movement check uses a vague boolean, and the remove-all loop calls its items "cloned" assets. Sibling classes have the same kind of stale or misleading names. I want these renamed so the names describe what the values really are, with no change in behaviour.

In the add method, `cloneSource` is filled by `GetPooledAsset(slug)`. If that returns null, it gets `Instantiate(asset)`. Otherwise the pooled object is removed from `assetsPool` and reactivated. It is then positioned, added to `this.assets`, initialized if `initialize` is set, parented to this transform, reported to Analytics by name, and returned. The real source is the `asset` parameter, which the hooks receive, as the existing comment says. So `cloneSource` names the wrong object. A reader could easily mix it up with `asset` when reading the hook or Analytics lines. `newAsset` fits better because it covers both the pooled path and the instantiated path, while "clone" only fits one of them.

Two smaller renames go with it. In `Update`, `check` only records whether any asset's anatomy is moving before it is stored in `assetsAreMoving`, so `anyAssetMoving` reads correctly. The remove-all loop goes over `assetsToRemove`, so `assetToRemove` is the natural item name. Calling the items "clonedAsset" suggests a copy that does not exist.

Every rename is a purely local identifier, so behaviour must stay the same. The order of pool removal, `SetActive`, the `assets.Add` before `Initialization`, the parent assignment, the hook parameters, which still pass `asset`, and the Analytics payload key all stay as they are. The one risk is swapping a `cloneSource` for `asset` by mistake, or the reverse. I'll check that every former `cloneSource` use becomes `newAsset` and that `asset` appears only in `Instantiate(asset)` and the hook parameters. The same pass covers other files with leftover names. In `X_Style`, `weatherEffect` becomes `decoration`. In `ActionNotes`, the helper variable becomes `actionNoteHelper`. In `CurrentUser`, the Xps names in the Poinz coroutine become Poinz names. In `TalnovoWebView`, the save-game names in the screenshot upload branch become screenshot names.

No new test logic is needed beyond what already exists. Tests should confirm that adding an asset still returns the pooled instance when one is available, and otherwise a fresh instance. The returned asset should be findable in `assets` during `Initialization`, and the hooks should still get the original source asset. `assetsAreMoving` should still reflect any moving anatomy, and remove-all should still empty the list.